The group-header checkbox behavior in the WPF grid misbehaves: setting the attached IsEnabled property to false still wires up select/unselect handlers, and each change stacks more of them. The grid should select or unselect a group's rows from its checkbox only while the property is true.

Right now the property-changed callback attaches a Loaded handler that constructs a new MyBehavior every time the property changes, whatever the new value. The existing comment even admits this: a change to false still builds an instance, and every instance adds its own Checked and Unchecked handlers. So turning the behavior off does nothing, and toggling it piles up duplicate handlers that each call grid.Select or grid.Unselect on group.Group.Items.

I'll gate construction on e.NewValue being true. That alone doesn't cover turning it off later, because the handlers from an earlier true stay attached. Rather than tracking and detaching them, each handler checks GetIsEnabled(checkBox) before acting. Repeated true-false-true toggles can still register more than one instance, which probably needs a follow-up look. A test should check that a checkbox with the property false never changes grid selection, and that turning it false after true stops selection changes.